The kernel code stores and checks payment methods, operation types and history types as bare numbers such as 1, 2 and 3. That makes it easy to mix up card, cash and external-terminal payments. Every such use should refer to the named meaning instead, with no change in behaviour.

In the pin-pad flow, both the sale branch and the refund branch (TipoOperacionPinPad.Devolucion) record the card payment by calling _operacion_en_curso.SetTransaccion(2, rounded amount). The 2 means card only by convention. The same convention is repeated elsewhere: cash is 1 and external TPV is 3 in the transaction setters, the receipt printing switches, the cash-history record and the cash-count queries. The queries also use 1 and 2 for history types, which means something different there. I replace each literal with a cast from Logic_Operacion.Metodo_Pago (Tarjeta, Efectivo, TPV_Externo) or the matching Tipo_operacion or Tipo_historico_operacion value. Keeping the int parameter, rather than changing SetTransaccion's signature to take the enum, avoids touching the data model that stores Metodo_pago_id as an int.

The real risk is that the enum values are wrong. Tarjeta has to be 2, Efectivo 1 and TPV_Externo 3, or stored data and the printing switches silently diverge. The query hunks also replace the string "1" with an int. I still need to check that the query builder formats both the same way.

A test should confirm that a card sale and a card refund both still produce a transaction with Metodo_pago_id 2.